The about form builds its legal text by calling ToString() on Application.ProductVersion, but that property is already a string, so the call only adds noise. Tidy this so the version is appended directly, with the text users see staying exactly the same.

The about form assembles legalText.Text piece by piece: "Vanilla ", then the product version, then the licence paragraph. System.Windows.Forms.Application.ProductVersion is a string property, so calling ToString() on it returns the same string. Nothing is wrong at runtime. It is only redundant, and it invites a reader to wonder whether a conversion is happening. Dropping the call gives identical output, and the string concatenation with += works unchanged.

I am keeping the scope to this one expression. The comment above notes that the markup in the text is shown literally, and that behaviour, along with the statusLabel assignment from MainForm.GetCurrentFilePath(), stays as it is. A null ProductVersion would throw at the ToString() call but append nothing with += alone. No other code needs to change. A test, if any, would just confirm the label still starts with "Vanilla " followed by the product version.